The two overloads of GetAllGlyphPointCollectionEnumeration in FontReader.Main use misleading local names. A local dictionary is called `_glyphCollection`, so it reads like a class field. The variable holding `CharacterMap.Values` is called `characterMap`, though it holds glyph indices, not the map itself. Anyone reading or maintaining this code can easily misread what each variable holds or where it lives. The locals should be named for what they are, following normal local-variable conventions. The methods' behaviour must not change. The same clean-up of naming is going on in neighbouring parsing and loading code.

Both overloads build a local `Dictionary<ushort, IEnumerable<PointCollection>>` and fill it from `CharacterMap.Values`. The unranged overload adds an entry for every glyph index not already present. The ranged overload does the same, but only while a running `counter` lies between `start` and `end`, inclusive at both ends. The counter goes up on every value, so duplicate indices still count as positions. Each entry comes from `_glyphParser.GetGlyphPathGeometryPoints`. The trouble is purely in naming. The leading underscore on `_glyphCollection` is the style this class uses for fields such as `_glyphParser` and `_glyphTypeface`, so a local with that prefix looks like shared state. Also, `characterMap` holds the values of the map, which are glyph indices, so the name hides what the loop walks over.

I'll rename the dictionary to `glyphCollection` and the values variable to `glyphIndices`, which matches the loop variable `glyphIndex`. I could drop the intermediate variable and loop over `CharacterMap.Values` directly. I'd rather keep it, so the edit stays a pure rename and the two overloads keep the same shape. The counter logic, the `ContainsKey` guard and the inclusive range checks stay exactly as they are. I'm not fixing anything else here, only readability.

Since these are locals, nothing outside the methods is affected. I just need every use inside each method, including the return statements, renamed consistently so the code still compiles. The same sweep is renaming misleading locals and dropping unused ones in the geometry, parsing and loading classes. A test isn't strictly needed for a rename. If one exists or gets added, it should confirm that both overloads return the same keys as before, including the inclusive `start`/`end` boundaries in the ranged overload.